Three battle bugs need fixing. When the board has no caller, the averaged enemy attack comes out wrong. Each enemy's clamp is applied to the running total, so the number depends on enemy order and can shrink or grow far past any one enemy's real attack. Endure does not save a member whose HP is above 1 before a hit if the hit takes them to 1 or below, so it fails exactly when it matters. The bars are also stacked by the wrong index and can land in the wrong vertical slots. Each enemy's attack should be clamped to its own range, Endure should depend on HP before the hit, and the bars should follow their intended order.

In the no-caller branch, `attack` builds up across the loop. Each enemy's ATK and optional `atkMod[1]` are added to it, and then the whole sum is clamped to that enemy's `ATK/2f` to `ATK*2`. With two enemies, the second clamp acts on both contributions together, so the last enemy's range decides most of the result. That is why the old comment admits the result depends on enemy order. I plan to compute each enemy's modified value in its own local, clamp that against its own bounds, and add the clamped value to `attack`. The division by `enemies.Count` stays as it is, so the result is a true average of per-enemy clamped attacks. The existing example still holds: ATK 10 with atkMod 15 clamps to 20. The comment needs rewording to match.

The Endure check currently runs after `HP -= hurt2`, and it requires `HP > 1`. Any hit that drops the member to 1 or below skips the clamp, so Endure only "applies" when it changes nothing. I will take the snapshot (`HasEndure()` and HP above 1) before the subtraction and use it in the condition next to `cantKill`. The clamp and the floating text on reaching 1 HP stay the same. A member who is already at exactly 1 HP still gets no protection, and that matches the rule that they must be above 1 before the hit. Tests should cover four cases: a member at 5 HP taking 10 ends at 1; a member at 1 HP taking damage is not held; a hit that leaves HP above 1 is unaffected; and `cantKill` still always clamps.

For the bars, the vertical position uses `partyChoices[i]`. Probably `order[i]` is the slot index that matches how the bars should stack. I should check how both arrays are filled to be sure. The change applies to both spacings, 9 in half-scale mode when more than 3 party members are active, and 17 otherwise. A test should confirm that the bars sit in distinct, expected rows.